Reloading data, for example opening a second, smaller schedule file after a larger one, or refreshing the name, shift, daily-total or per-person lists, can bring up grid data-error dialogs or exceptions. Blank display-order and shift-key cells are filled with text where numbers belong. Reloading should work cleanly with no error popups, and the filled-in values should be real numbers that sort and save correctly.

When a display-order cell in dataGridView氏名 is empty or 0, the code already reads its Value as Int32, but it fills the default in with String.Format("{0}", 10 * e.RowIndex + 10). The shift grid's row handler does the same: it writes String.Format("{0:##}", seed) into its cells. The bound properties are probably Int32, so writing a string makes the grid convert it, and this can raise DataError. I will write the integers themselves. The handler is also wired to CellValueChanged as well as CellEnter. Setting a cell inside it raises CellValueChanged again, so it re-enters. I will remove that wiring in the designer and keep only CellEnter.

The reload methods replace each BindingSource's DataSource with a freshly built list. If the current Position is past the end of the new list, the grid probably enters a cell at a row index that no longer exists while it rebinds. To fix this I will set Position = 0 just before every DataSource swap. That covers 個人予定表, 日別集計, 個人別集計 and 勤務 here, and the 日別加算設定 and 個人別加算設定 dialogs in other files. This is simpler than guarding every handler against bad indexes. An empty new list still needs a look.

For tests, Modal.Answer should accept a file name to type into the file dialog. A test can then open a larger file and then a smaller one and check that no error window appears. It should also check that a blank display-order cell holds the Int32 10 * row + 10.